Moving area lists onto a cut-down time line is implemented several times over, once per list type. The format list and the error list each carry their own near-identical copy. I want a single shared behaviour so every area list maps through cuts the same way, without each list type needing its own copy.

Today `VideoFormatList.OfCutList` walks each `CutArea` in order. For every format area that overlaps the cut (`End > cut.Start` and `Start < cut.End`), it clones the area, clamps it to the cut, and shifts it by the running offset of kept lengths. It also copies `_parentVideoTrack` and `Description`. `ErrorList.OfCutList` repeats the same loop for errors, and there may be more copies elsewhere. The clean fix is one generic `OfCutList(L areas, CutList cuts)` on `BaseAreaList<T, L>`. It should build a new `L`, return it empty when the input is null, copy `_parentVideoTrack`, and map with the same overlap and clamping rules.

Format lists also carry a `Description`, which the base can't know about. So I keep a static `VideoFormatList.OfCutList` marked `new`: it calls the base version and then copies `Description` when the input is non-null. `ErrorList` can drop its method entirely. Callers of it should resolve to the inherited static, but that needs a look. Its old constructor took the parent track, and the base uses a parameterless `new L()`. Tests should pin down partial overlaps, areas spanning two cuts, offsets across several cuts, null input, and that the format description survives.